A catalog created with the default constructor, with only its FileName set afterwards, reports no routing messages even when that file holds some. Saving such a catalog can also wipe the file: the writer truncates it before the file's contents are read, so the save writes back nothing. Both the message collection and Save/SaveTo should reflect what is already in the catalog file, so that a catalog pointed at an existing file behaves the same as one constructed with that file name.

Save and SaveTo build an XmlTextWriter on the target file first and only then read Xml to pass to WriteRaw. The doc comment already says that reading Xml may load the catalog file. When nothing has been loaded yet, Save targets that same FileName, so the writer has already opened and truncated it before the read happens. The load then sees an empty file and the save writes it back empty. The fix is to read Xml into a local before the writer is constructed. I do the same in SaveTo. There the target is usually a different file, but Xml may still need to load FileName, and reading first keeps the two methods consistent.

The RoutingCatalogMessages getter builds the model from _catalogXml only. If that field is null or empty, as it is after the default constructor with no Load or Xml read, the model starts empty and the file is never consulted. I want the getter to go through the Xml property instead, since that property already knows how to load the file, rather than calling Load directly and duplicating that logic. The model then starts empty only when the file itself yields null or empty text. One thing I still need to check is that Xml does not consult RoutingCatalogMessages or _catalogMessages in a way that recurses while _catalogMessages is still null. It probably serializes from the model only when the model exists. The doc comments on Save and on the getter need updating to describe this.

A test should create a catalog with the default constructor, set FileName to a file holding two messages, and assert that the count is 2. The existing Save followed by SaveTo round trip, reopened from the copy, should keep its message count. That second check guards against the truncation.